When the second or third test device is connected, its live RTSP video opens through the routine that serves the first grid's player rather than its own slot. Each device's stream should appear in its own slot, so operators can watch several devices at once and tell them apart.

Right now the two handlers for testip2 and testip3 both marshal to the UI thread with BeginInvoke and call showRTSPvideo. That is the same routine the first device uses with testip1, so the second and third devices do not get players of their own. The bulk auto-test is becoming a single BulkAutoTestGridDevice with a gridindex, and it already dispatches to showRTSPvideo, showRTSPvideo2 or showRTSPvideo3 by slot. I want these handlers to follow that same per-slot mapping, so I'll call showRTSPvideo2 for testip2 and showRTSPvideo3 for testip3. I won't add a slot parameter to showRTSPvideo. The separate per-slot routines are what the rest of the form already uses.

The System.Speech.Synthesis using can probably go from this file as well, since other files are dropping it too. I still need to confirm that nothing here refers to SpeechSynthesizer. A manual check should connect devices in slots 2 and 3 and confirm each stream lands in its own player while slot 1 keeps its stream.